The app has almost no test coverage for work done outside the form. Loading a saved setting file builds its path with a hard-coded backslash, so it fails on non-Windows hosts where the tests run. The saved-commands tab and the register-map button need tests that run on any host.

The load code puts together the `.scw` path from the current directory, a hard-coded "\\" separator, the selected list item and the extension. On a non-Windows host that makes a file name with a backslash in it, so `File.ReadAllLines` can't find the file. I'll use `Path.DirectorySeparatorChar` so the path is right on any host. The existing start-up test already creates a random temp folder, changes the working directory to it, and puts the old directory back in a `finally`. The new tests for the saved-commands tab and the register-map button need the same setup. So I'll move it into a shared helper in the `Ui` test class that hands the folder to the body. The start-up test will use it too, and its files are now written inside the body.

The helper must restore the working directory even when the body throws, so that other tests aren't affected. The tests should check four things. The tab lists the saved setting file. Loading it fills in the command controls, and running it reads the data back. The PDF reader is started with the map file from the working directory.